Every option property on the generated filter and encoder wrappers casts its Options object to the concrete BaseOptions collection before reading or writing a value. The casts are noisy and repeated everywhere. They also mean that a wrapper whose Options is anything other than a BaseOptions throws InvalidCastException on every property access, and the compiler never catches it. I want these properties to reach the typed Int, Bool, Color, String and ImageSize collections straight from Options, with no casts. Behaviour, option keys and nullable enum handling must stay exactly as they are.

Today each property, such as max_colors, reserve_transparent, transparency_color, stats_mode and use_alpha here, and dither, profile, rc-mode or min_strips elsewhere, reads from ((BaseOptions)this.Options) and then indexes one of its typed collections by the option key. The comment above max_colors states the cost: the cast assumes Options is a BaseOptions, and any other type throws InvalidCastException on every access. The declared type of Options probably does not expose Int, Bool, Color and the other collections, so every generated accessor has to downcast to reach them.

The fix belongs in the type that Options is declared as. Patching each accessor would not fix it. Once Options is statically typed so that these collections are members, the accessors can become plain Options.Int["max_colors"] and so on. A bad type is then a compile-time error instead of a runtime cast failure. I will keep a downcast in one place only if something forces it, because that would just relocate the same hidden failure. The exact base-class or interface change still needs a look, because it has to cover every collection the wrappers use: Int, Bool, Color, String and ImageSize.

The accessor bodies keep their semantics. The option keys stay byte-for-byte the same, including "rc-mode", "is-rtk" and "new" behind the @new escape, since the key is the only link to the option definition. The nullable enum casts stay too. (stats_modeEnum?) over an int? still maps null to null, and unnamed values such as a stored 0 for diff_modeEnum or ditherEnum still come back as unnamed enum values, not null. The profile getter keeps its explicit null check. The max_colors comment about the cast becomes stale and needs revisiting. Many more wrapper files follow the same pattern and need the same edit.

Tests should set and read back one property of each collection kind through Options and check that the stored value matches under the same key. They should also check that null round-trips as null for the enum properties, and that a stored int outside the named members comes back as that cast enum value.